The adjustment line screen no longer builds against the current input rules and line record. The price and MRP boxes still pass the old money-rule options, and the empty line still passes an `IsMain` flag. Both boxes must keep accepting zero, and the empty line must still come out as today.

Today `AdjustmentLineViewModel` builds `PriceBox` and `MrpBox` with `InputRules.Money(formatter.Profile, optional: false, canBeZero: true)`. Other screens show what the money rule takes now: named switches such as `allowNegative` and `maximum`. The purchase order line moves from `signed: false` to `allowNegative: false`. The device completion card goes from `negativeAllowed` plus `mediumDecimalsAllowed` to just `allowNegative: false`. So I pass `allowZero: true` here and drop `optional`. That a bare call now means a required box is probably true, but I should confirm it in `InputRules`. If it isn't, these boxes would quietly turn optional.

Further down, the method that returns true with a zero-quantity line for `Facts.ProductUid` also passes `IsMain: false`. That record probably no longer has the parameter, so I remove the argument. I should check whether `false` was its meaning by default, and look for other callers. A test should pin down that both boxes accept "0", and that the zero-quantity line still carries the product, the base unit, and no batch or serials.